In the VideoStream constructor, the sample-rate check copies `audio` into a local `track` that exists only to be read twice. The alias adds noise and a name that looks like the lambda parameter used just above. Read the rate straight from `audio` instead, with no change in behaviour.

Right now the constructor opens a bare block and first binds `var track = audio`. It then takes `track.Rate` as `_rate` when the value is between 8000 and 384000 inclusive, and falls back to `DefaultRate` otherwise. Nothing else in the block reads that local. The lambdas just above, like `tracks.Any(track => ...)`, use the same name `track` for their parameter. So a reader may think the rate comes from one of those tracks and not from the chosen audio one. The alias does nothing except make the code harder to follow.

I'll drop the local and read `audio.Rate` directly in the pattern test and in the cast. The bounds, the fallback to `DefaultRate`, and the `_format` built from `_rate` and `Channels` stay exactly as they are. Out-of-range and zero rates still fall back the same way. I'm leaving the surrounding block alone, since it probably still scopes other locals further down. Existing tests should pass unchanged. A check that a 0 rate and a 44100 rate give 48000 and 44100 would pin the behaviour down.